The player profile picture check still looks for the old built-in avatar prefixes. Built-in pictures now use a different prefix, so valid built-in avatars get reset to anonymous, and the anonymous fallback names a picture that may no longer exist. Built-in pictures should be kept, and the fallback should resolve.

Today the check keeps PlayersManager.Instance.PicName only if it contains "BP_OBVATRO_" or "PP_OBVATRO_". Anything else is overwritten with "BP_OBVATRO_ANON". Then the main screen's profilePic sprite is looked up in AvatarManager.Instance.profilePicImages and CheckFrame is called. The built-in pictures now carry the KAPU prefixes, so this check treats every legitimate avatar as foreign. The dictionary lookup with the old anonymous key probably fails as well. The fix is to switch both prefixes and the anonymous key to "BP_KAPU_" / "PP_KAPU_" / "BP_KAPU_ANON". I keep the same Contains-based structure and leave the comment as it is.

Stored player data that still holds OBVATRO names will fall back to anonymous, which seems acceptable. Other places that hard-code the old prefix still need a look, and so do the keys that fill profilePicImages. A test should check three things: a KAPU-prefixed name is kept, an unknown name becomes "BP_KAPU_ANON", and that key resolves in profilePicImages.